When the XP bar is told to update with animation but XP has not risen, the completion callback never runs, so anything chained after it, such as a level-up check or an achievement's follow-up, silently stalls. A small rise can also end without the bar ever showing the final XP. Callbacks should always fire, and the bar should finish on the true value.

Today, with `withAnimation` set, `UIXpManager` only starts `FillingUp` when `ItemMaster.GetItemCount(ResourceType)` exceeds `_xpLastValue`, and passes `onFinish` into that coroutine. Any other case just records the new value and drops `onFinish`. A chain like coin reward, then XP, then done hangs whenever XP is unchanged. I'll add an else branch that calls `onFinish` at once when it is non-null, before `_xpLastValue` is updated. `UIFundManager` needs the same treatment for a count that did not rise, so chained calls across both managers behave the same.

Inside `FillingUp`, the loop condition `current < to - 1` exits while still up to one short of `to`. If `from` is already that close, no filling frame runs at all, so the label can end on the wrong number. I'll loop while `current < to`. `MoveTowards` lands exactly on `to`, so the loop still ends. A test should chain a coin update into an XP update with no XP change and assert that the final callback fires.